Cutscenes play wrongly on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. The cutscene scripts write numbers with a dot, like "0.5" or "1.25". On those machines, easing times, wait times, text font and size values, write speeds, and position, rotation and scale values are misread or fall back to defaults. Objects then jump instead of easing, waits end at once, and text is laid out wrongly. The scripts should be read the same way on every machine, whatever the user's regional settings are.

The cutscene player reads numeric attributes out of the XML script with plain float.TryParse(string, out float). That overload uses the current thread culture. Unity does not force that to invariant, so it follows the user's OS locale. The parsing happens in many places. There is the easing speed for the look-at rotation, where a failed parse skips the eased branch. There are the text attributes "font", "size", "w" and "speed", and the "time" attribute of waitfortime. There are the helpers ParseVector3 and ParseQuaternion, and the easingTime/easingSpeed pairs in the translate, rotate, scale and move-to-target paths.

With a comma-decimal culture, "0.5" either fails to parse or is read in a different way than intended. Culture-aware parsing can treat the dot as a group separator in some locales, which would turn "1.5" into 15. A failure leaves the out variable at its default: zero for the plain fields, and for the look-at case it skips the easing branch entirely. In ParseVector3 every component has to succeed for the parsed vector to be returned, so one bad component sends it into its fallback path. In ParseQuaternion a failed w parse turns the x, y, z values into Euler angles. That branch is meant for scripts that leave out w, not for locale accidents. None of this shows up on a dot-decimal dev machine, which is probably why it went unnoticed.

The fix I want is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every TryParse call site. I need a using for System.Globalization to do that. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect that would also change how any UI formats numbers for the player, and it depends on startup order. A small wrapper helper would reduce the repetition. But spelling out the overload at each site keeps the behaviour obvious and matches the existing pattern of TryParse-with-out. NumberStyles.Float is the right style: it allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, so "1,5" in a script will fail rather than silently become 15. That strictness is what we want for a data format.

The edge cases stay as they are. TryParse on a null attribute still returns false and leaves the default, so missing attributes behave as before. The null check on w in ParseQuaternion still comes first. Scripts that someone may have written with commas to suit their own locale will now fail to parse. I think that is acceptable, but the shipped scripts are worth a quick check. Any other float.Parse or ToString round-trips elsewhere in the project, such as save data or other XML loaders, probably have the same problem and still need a look. This class is the only file I am changing now.

A test should run the parsing under a forced culture such as de-DE and check the results. ParseVector3("1.5","-2","3e1") should give (1.5, -2, 30). ParseQuaternion with a w should keep the raw components, and without a w it should convert from Euler. A waitfortime value of "0.25" should produce 0.25 seconds, not zero. The same cases should pass under en-US to show nothing regressed.

Since the helpers are private, the test probably needs to drive a small cutscene script or use reflection. Either way, the assertions are the same: the results should not depend on the culture.